When the game pauses, a zombie ball keeps counting down its 5 seconds and gets destroyed during the pause. Pausing should freeze the zombie's countdown, and resuming should start it again. That way a pause cannot cost the player a zombie.

In scr_Zombi, stopZombieCoroutine calls StopCoroutine("destroyBall"), but startZombieCoroutine starts the routine with StartCoroutine(destroyBall(0)), which passes an IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started by name. So the stop never catches the running destroyBall, and the existing comment already warns about this. The simplest fix is to start it by name with StartCoroutine("destroyBall", 0). The int argument still reaches quickDestroy, and the pause's stop then matches. I could keep the IEnumerator and stop that handle instead, but that means storing a Coroutine field. Starting by name fits the stop that is already there and whoever sends these messages.

Resume runs destroyBall again from the top, so it probably restarts the full 5 seconds instead of the time left. I accept that. If startZombieCoroutine can run twice without a stop in between, two timers would overlap, so that still needs a look. The comment needs updating too. A test should pause mid-countdown and check that the ball survives the pause, then check that it is destroyed after resuming.